When one queued item throws while it is being processed, the background worker of the low-priority queue processor dies, and every item queued after it is never handled. Calling Start() again while the worker is busy with an item is treated as "not running", which can leave two workers sharing one queue. A failing item should be reported and skipped, and there should only ever be one worker.

Today the worker loop calls TryProcessItem(item) outside the lock with nothing around it. The comment there says an exception ends the thread. A subclass that throws on one bad item therefore kills the worker, and everything behind it in _itemQueue sits there. I'll wrap that call in a try/catch and pass the exception to ReportException, using item?.ToString() ?? string.Empty as the label because the item might be null. The loop then goes on and rechecks the queue under _lockObject as it does now. Catching in the loop keeps every subclass covered, so each override doesn't need its own guard. A test should queue a throwing item and then a good one, check that the good one gets processed, and check that an error-level log message contains the exception text.

Start() has a second problem. It treats a thread as running only when its ThreadState includes WaitSleepJoin. A worker in the middle of TryProcessItem falls through, hits the "_isRunning but not running" branch, waits up to 1000 ms with Join, and then starts a second worker. I'll test _workerThread.IsAlive together with _isRunning, so a busy worker also counts as running. The recovery branch can then only be reached when _isRunning is true and the old thread is dead or missing. The Join there returns quickly, and the comment about two workers needs rewording.